Two data-access methods that touch attendee list info rows are hard to read. The first marks check-ins as synchronized, and the second sets a check-in or check-out status. Their local names are cryptic: `dict`, `alisDb` and `alip`. In the status method the lambda parameter reuses the name of the variable it is assigned to. I want these names to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly as it is: same rows updated, same fields set, same conditions.

The synchronization method loops over `checkIns`, a collection of key/value pairs. Each key carries an `AttendeeListInfoId`, and each value may carry `CheckinDate` and `CheckoutDate`. The loop variable is called `dict`, though each item is one check-in entry, not a dictionary. The looked-up row is `alisDb`, an abbreviation that is unclear. For each entry the method finds the matching `AttendeeListInfosProp` row and sets `IsCheckinSynchronized` and `InThisDay` to true. It copies each date only when the value and that date are non-null, then calls `UpdateEntitySpecial`. The status method loads a row into `alip` with a lambda whose parameter is also `alip`. That makes the declaration confusing to read. It then sets `CheckinStatusType` and clears `IsCheckinSynchronized`. For "CHECKEDIN" it writes `CheckInDate`. For any other status it writes `CheckOutDate` and empties `BibNumber`.

The problem is naming only, so the fix is renaming only. I will call the loop item `checkIn` and the row `attendeeListInfoDb` in the first method. In the second, the row becomes `attendeeListInfo` and the lambda parameter a short, distinct `ali`. I could also restructure the code, for example folding the repeated `checkIn.Value != null` checks into one guard, or changing how rows are fetched. I am not doing that here. Mixing logic changes into a rename makes both harder to review, and the task asks for no change in behaviour.

Every name I touch is a local or lambda parameter, so nothing outside these two methods needs updating. The existing comments already describe the behaviour in domain terms, and they still read correctly after the rename. I need to check that every use is renamed. A leftover `alip` or `dict` would fail to compile, so the compiler catches any miss.

Since behaviour is meant to stay put, tests should pin down the current effects. For synchronization, every listed row ends up with `IsCheckinSynchronized` and `InThisDay` true. Stored dates stay when the request's value or dates are null and are replaced when present. For the status update, "CHECKEDIN" sets `CheckInDate` and leaves `BibNumber` alone. Any other status sets `CheckOutDate` and empties `BibNumber`. Both paths leave `IsCheckinSynchronized` false.